The Intel HEX reader gives wrong or missing data in three cases. Records with more than 100 data bytes lose their tail. Extended linear addresses with the top bit set, such as 0x8000, resolve to the wrong base. A read whose range ends exactly on a record's last byte is not treated as finishing inside that record. Firmware images hit all three, so each case should return the correct bytes.

In IntelHEX_Reader, RecordData is allocated at 100 bytes, and its own comment says later bytes are checksummed but never stored. A record's one-byte length field allows up to 255 data bytes, so I'll size the buffer at 256 rather than add bounds handling around a limit the format doesn't have. For the type 04 record, the current code shifts the 16-bit value left by 16 while it is still an int and only then casts to ulong. With 0x8000 that sets the sign bit, and the cast sign-extends it into a huge base. Casting to ulong before the shift fixes this. In the range check, the end test uses a strict less-than against str + record.Length. A range ending exactly on a record's final byte therefore isn't seen as finishing there and is probably treated as running into the next record. Making that comparison inclusive matches the ">=" on the lower side.

The test needs one case for each fix. First, a 4-byte record read from address 2 for 2 bytes, so the range ends on the last byte. Second, a 0x8000 linear base read at 0x80000001. Third, a 128-byte record with a computed checksum, read at offset 120, past the old 100-byte cap. The checksum line needs Linq and BitConverter, so the test file needs extra usings.